The in-app purchase handling for the Google and ONE store payment paths no longer builds. It refers to enum members that the shared definitions probably no longer have: purchase result codes, store types, locales and window IDs. As a result, the purchase flow cannot run at all. I want this code to use the names those enums actually define now, with the same behaviour. A successful purchase, a user cancel, an already-owned item, the support prompt and restore must each still reach the right branch and open the right window. The other windows are being aligned to the same names.

Today the Google purchase callback switches on the response code cast to EIABHELPER_ERROR. It uses cases named NONE, USER_CANCELED and ITEM_ALREADY_OWNED, and the consume callback compares against NONE. CIAPManager branches on Global.GameMgr.m_StoreType with EPAYMENT_STORE.GOOGLE and EPAYMENT_STORE.ONE. Inside those branches it filters on GlobalValue.Loacle with ELOCALE.KOR, ENG and JPN. Window lookups use EWINDOW_ID.HeroGameInfo for the hero menu and EWINDOW_ID.HTMLViewer for the web notice window. These short names probably do not match what the enums now declare, so none of this compiles.

The other windows being aligned point to the current spellings. The store types are EPAYMENT_STORE_GOOGLE and EPAYMENT_STORE_ONESTORE, and the locale is ELOCALE.Korea. Window IDs follow the class name, such as LoginWindow, WebNoticeWindow and BottomWindow. By that pattern, the hero menu ID is HeroMenuWindow. For the billing result codes, the right members are probably OK, IABHELPER_USER_CANCELLED and BILLING_RESPONSE_RESULT_ITEM_ALREADY_OWNED. I still need to check these against the EIABHELPER_ERROR declaration, including the double-L spelling of CANCELLED.

I will change the references, not the enums. I could add alias members such as NONE or GOOGLE to the enums so the old code keeps compiling. That would leave two names for one value, and the other windows are already moving to the long names. Aliases would also hide the places where the meaning actually changes. One such place is that HeroGameInfo and HeroMenuWindow may not be the same window. The cancel path casts GetActiveWindow to CHeroMenuWindow, so the ID must be the one that belongs to that class. Otherwise the restore option never appears.

Some points need care. ELOCALE.ENG and ELOCALE.JPN stay as they are, and I should confirm they still exist under those names. If they were renamed too, this file would still fail to build. The patch code handles ELOCALE.Korea_Test and Korea_ELVELIA separately, and neither is in the locale lists here. So a Korea_Test build falls outside the KOR/ENG/JPN-style case labels, just as DEV/QA builds did before. That is worth noting, but I am not changing it here. The switch over m_StoreType has no Amazon case, which also stays as it is. The numeric comparison aPurchase.Response == (int)EIABHELPER_ERROR.OK depends on OK carrying the value that success used to carry. I need to confirm that in the enum.

Other things have to change alongside this. CIAPOne, or whichever class handles m_One, probably uses the same old names. So do the restore window, the hero menu and any caller of CWebNoticeWindow that uses HTMLViewer or WEB_NOTICE. All of them need the same renaming so the project compiles as a whole. I also want to search the project for any remaining EPAYMENT_STORE.GOOGLE or ELOCALE.KOR references.

A test should pin down each branch of the result switch. With OK, the waiting window stays open until AnsPaymentPurchaseProduct stops it. With a user cancel, ReqCancelPaymentPurchase is sent and the message box for text 12068 appears. Answering yes then calls ShowGameOption with GameOptionRestore on the active CHeroMenuWindow. With an already-owned item, the cancel request is sent and the message box for text 12062 appears. Answering yes to the support prompt opens CWebNoticeWindow with the URL type. The test should also check that each store type reaches m_Google or m_One and that unsupported locales still go to the default path.